Returning goods against an existing sale invoice does not work reliably. When I pick a party and one of their invoices on the Sale Return screen, the invoice lines should load in full. Saving should then record a return numbered from the Sale Return series, add the returned quantity back to stock and credit the party's ledger. Today the last invoice line seems to go missing, and the tax for a line can resolve to the wrong tax master. Nothing in the tests covers this flow, so breakage goes unnoticed. I want it working and protected by a test.

The form tests seed a small database once: company, ledger, market, two products and a single "Quote Sale" series. That is enough for the manual sale return test, which only checks the "Select Party Properly" message. It is not enough to exercise frmSaleReturn against an invoice. That path needs a real sale to pick from: a tSale header, its tSaleDetail lines, the tPartyLedger posting and the tParLedgBillAdjust entry. It also needs a "Sale Return" series to number the return, a tax master and a store referenced by the detail lines. So the seed grows by one invoice, SI9001 for LDG90001. It has two lines, PEN and INK, both on TAX90001 and STR90001, and is written the way frmSale writes it. The series SER90002 uses prefix SR and 4 digits, so the first return should come out as SR0001.

After seeding I also call SettingClass.CtrlSetting(). The series and other settings are probably cached in memory when settings load. Without reloading them after the inserts, the form would likely not see the new Sale Return series and could not number the return.

The first real problem is in the grids of frmSaleReturn. The designer sets AllowUserToAddRows to false on dgv1, dgvExciseDetails, dgvTaxDetails, dgvDuesList and dgvDueAdjustList. The form code probably assumes a trailing new row and loops to Rows.Count - 1, as most of this project's grids do. With the new row switched off, the last real line is likely the one dropped, which would explain INK vanishing from a two-line invoice. I could rewrite every loop to stop at Rows.Count, but the loops are spread through the form. Dropping the designer override and going back to the default behaviour the code was written for is the smaller and more consistent fix. I still need to check that nothing saves or totals the empty new row.

The second problem is tax resolution at save time. CodeTax is found by comparing TaxPer against the value in cell 14. With the column order in dgv1, index 14 is DcExcise, not the tax column. Even with the right column, two tax masters sharing a percentage would collapse to whichever comes first. The line already carries the tax name in cell 16 (DcTax), so matching on TaxName is both correct and unambiguous. It still calls First(), so a name with no master will throw. That behaviour is unchanged, and with a seeded "GST 12%" it will not occur in the test.

The new test drives the form like a user. It sets txtParty to "RAM TRADERS" and fires txtParty_Leave, then sets cbAgainstInvoice to SI9001 and fires cbAgainstInvoice_Leave. It first asserts that row 1 of dgv1 shows "INK - ", which pins the second line being loaded. It then enters a return quantity of 1 in cell 8 and an amount of 50 in cell 13, dates the return 3 May 2026, sets txtTotalAmount to 50 and calls SAVE. The message list must contain "SAVED", and I include all shown messages in the failure text so a rejection is diagnosable.

The database checks pin the three outcomes the task asks for. tSaleReturn row SR0001 must point back to SrtInvoiceNo SI9001. tProductLedger must hold a PrdlPurQty of "1.000" for PRD90002 under SR0001, meaning stock goes back in. tPartyLedger must hold a PLpTotal of "50.00" for LDG90001 with type "Sale Return". These string forms depend on the column scales, so they are exact on purpose.